The sample content that seeds the demo assets names its data types inconsistently. The compressed-air logic declares its pressures, dew points, duties, load and hours as Double and its "loaded" flags as Boolean. Other sample files say Int, Int32 or Integer for whole numbers and Bool for flags. One concept going by several names makes the seed code harder to read and to keep in step with the rest of the product. Every seeded variable should use a single data-type vocabulary (Real, Integer, Bool, String) so that the sample content reads uniformly, and what each variable stores and computes should stay exactly the same.

Right now the compressed-air routine, RunCompressedAirLogic, saves four constants: HeaderTarget, HeaderFloor, DewPointCeiling and RoomCeiling. They are tagged ApplicationDataType.Double and take string values such as "7", "6.5", "-10" and "40". It also saves a set of expression variables. HeaderAtPlant, HeaderMargin, DewPointAtPlant, Compressor2Duty, Compressor3Duty, PlantLoad and HoursGap are tagged Double. Compressor1Loaded, Compressor2Loaded and Compressor3Loaded are tagged Boolean. Elsewhere in the sample content the same ideas go by other names. The bottling line's packed-bottles and lot-target channels already say Integer. The line-command constants already say Bool and String. Yet those same files still use Double and Int in places. The vocabulary has drifted, and a reader can't tell whether Double and Real, or Int and Integer, mean different storage.

The expressions themselves already think in "real" terms: every simulated read goes through ToRealExpression. So the natural canonical set is Real, Integer, Bool and String. Double becomes Real, Boolean and Int become Bool and Integer, and Int32 becomes Integer. I'm doing this across every sample file rather than only here, because a partial rename would leave the mix in place. The channel definitions in the bottling model also move from ChannelRole.Declared and ChannelRole.Setpoint to ReadOnly and WriteOnly, so the roles follow the same kind of plain naming.

One alternative the enum would allow is to keep the old member names as obsolete aliases that map to the same values. I don't want that. It leaves two spellings in circulation, and the seed code is exactly where newcomers copy patterns from. Whether the old members can be removed from ApplicationDataType entirely still needs a look at the other callers, and probably at any persisted data that stores the type by name rather than by value.

The edge cases are mostly about values, not names. The constants parse from strings, and DewPointCeiling is negative and HeaderFloor is fractional, so Real has to accept "-10" and "6.5" the same way Double did. The loaded flags come from comparisons like "Name + " > 5"" and "(Key) > 5". Key is a Math.min call, which is why it sits in parentheses. Those comparisons must still produce something the Bool type accepts. The comments stay valid because no expression text changes. Examples are a 1.65 bar header drop during a trip, C-3 at min(100, 40 + 55) = 95 %, and a dew point 28.45 °C above the simulated one. The leading-machine variable near id 319 keeps whatever type it already has; I'm not touching it. One comment in the charge-yard content still says the values are "stored as Double". It probably deserves a wording check too.

Besides this routine, every other SampleContent partial needs the same sweep. That covers the charge-yard constants and bay expressions, the line and furnace commands, the nursery variables and the process channels. Then a search should confirm that no Double, Boolean, Int or Int32 member of ApplicationDataType is still referenced in the seed code.

A test should seed the sample content and assert the stored data type of representative variables. HeaderTarget, HeaderMargin and HoursGap should be Real. Compressor1Loaded through Compressor3Loaded should be Bool. YardBaysDelivering and LineMode should be Integer. The test should also evaluate a couple of expressions against fixed simulated inputs, such as the trip case for HeaderAtPlant and Compressor3Duty, to pin down that the rename changes no computed values.